This view model still uses bare magic numbers for its mediator message IDs: 600 for design-time project selection, 103 for language change, 101 for view-state navigation, and 700 for the data-items rework refresh. Someone reading the code cannot tell what these numbers mean without hunting down other modules, and a renumbering elsewhere would silently break registration, dispatch and navigation here. The save path already uses a named identifier for the save-project message, so the file is inconsistent. Every message ID in this view model should be expressed through the shared named identifiers, and behaviour should stay exactly the same.

Right now the constructor calls MediatorRegister(600) and MediatorRegister(103). OnMediatorMessageReceived branches on MessageID == 600 to handle project selection and on 103 to pick up the new CultureInfo. Both back-to-parent navigation paths post 101 with "StateMachineDesignViewState", and the save-configuration path posts 700 with null right after it posts (int)DCSMessageID.SaveProject. That last call shows the named enum is already reachable, so the only thing keeping the literals around is habit.

I'll use DCSMessageID.ProjectSelection for the register and compare on 600, DCSMessageID.LanguageChanged for 103, and DCSMessageID.ViewStateChange for 101, casting each to int because the mediator API takes ints. The register call and the comparison in the handler have to use the same member, or the view model subscribes to one ID and dispatches on another. For 700, the comment calls it "data items rework", and the member that seems to fit is DCSMessageIdEnum.DCS_POPULATE_TREE, a separate enum. I still need to check that its value really is 700 and not assume it. I'll also check that each DCSMessageID member holds the old literal. If any differs, this stops being a rename and changes runtime routing. Both enums probably live in the DCS_Common namespace, so I'll add that using directive next to the existing DCS_Common.UIManager one.

Defining local constants in this class would be quicker, but it would duplicate numbers the shared enum already owns, and the two could drift apart. The comment inside the 600 branch that says "Message 600" can stay as an explanation. A test should pin each enum member to its expected value (600, 103, 101, 700). A second test should confirm that the view model still reacts to a project-selection message and a language-change message, and that the back and save actions post the same IDs as before.